The Zoom control, like the other WebForms controls, throws a NullReferenceException on a page that has no server-side head when it adds its stylesheet link. It also deserializes posted client state with a very high recursion limit, so a badly nested payload can exhaust the stack. The control should work without a head and fail cleanly on nested state.

Today the Zoom control builds its stylesheet URL and then reads Page.Header.Controls, looking for an HtmlLink with the same Href so the link is added only once per page. On a page whose head is not runat="server", Page.Header is null and that lookup throws. The simplest fix is to return before the lookup when the header is null, since there is nowhere to put the link anyway. Checking later, or wrapping the lookup in a try block, would just hide the cause. A test should render the control on a page without a server head and expect no exception and no link.

When the control loads posted state, it creates a JavaScriptSerializer with RecursionLimit set to 10000. I'll go back to the serializer's default limit. Then overly nested JSON fails with an ArgumentException instead of a stack overflow. Real client state is shallow, so normal postbacks are unaffected. The casts that follow still throw on missing keys or wrong types, and that stays as it is. The Calendar, Rating and other controls need the same header guard and serializer change. A test should post deeply nested JSON and expect a catchable ArgumentException.